When the creature under the board catches Bob, its "Worm_CoughtBob" sound should play exactly once. Bob leaving its trigger or touching it directly while the board still covers it must not disturb that. Duplicate or missing sounds, or a confused grab, are noticeable to players.

Today the test only checks the animations and Bob's state. It confirms "attacks_board" while the board is there and "grabbed_bob" once the board is destroyed, then that Bob fails and is deactivated after a second. Nothing checks the audio. Nothing covers Bob leaving the sensor with "Exit" or touching the creature directly before the board goes away. I suspect the creature's grab path can be entered more than once, or its sound can be lost, when those events come in between. I still need to look at the creature's script to confirm which.

I'll extend this test rather than write a new one, because the setup already reaches the right state. Between the board attack and the board's removal, I'll fire the trigger's "Exit" and call LevelHost.BobTouches. Bob must still not fail there. After the final "Stay", I'll assert "grabbed_bob" and that MasterAudio.receivedEvents holds exactly one "Worm_CoughtBob". The existing failure and deactivation checks stay as they are.